Several UI test classes each carry their own private copy of the same helpers for walking a form's controls, walking toolbar items, reading private fields and acting on a modal dialog once it appears. The copies have already started to drift apart. The tests should share one copy, so a fix lands everywhere at once.

This test class keeps a private recursive Descendants(Control) that yields every child and grandchild of a control. The same body, or one differing only in variable names, appears in at least five other test classes. Field<T>, Items and WhenShown are repeated as well. The copies already disagree. One WhenShown closes a dialog the action cannot drive, so the test fails instead of hanging. Another calls the action bare, and its summary says "open form" instead of "visible form". I am moving them into one internal static class, Ui, in the test project. I am not using a base test class because these classes carry xUnit collection attributes, and a static import is less intrusive.

Each file drops its private copies and adds using static Rallato.Tests.Ui, so the call sites stay as they are. The shared WhenShown keeps the try/catch that closes the form. The planner tests therefore gain that fail-fast behaviour. Where a class still keeps a member with the same name, that member takes precedence over the static import, and those spots probably need a look. No new test is needed. The existing form tests, including the surface-selection assertions here, should still pass.